The estimate parts page tests repeat the same service setup in each test. Both ALinePickedFromATaxedItemShowsItsTaxAtOnce and ATypedPriceOrCostStaysAfterDone build a CrmTestContext and register the same services one by one: configuration, the global variable holder, CalcTotals, the emailer, the material guide classes and the geocode methods. If the page gains or changes a dependency, every copy has to be edited and they can drift apart. The setup should live in one place that both tests use, so the parts page's dependencies are stated once. Test behaviour stays exactly as it is.

Each test in EstimatesPartsPageTests starts with `using var ctx = new CrmTestContext();` and then registers the same services in the same order. These are IConfiguration from an empty ConfigurationBuilder, mibetix.Global.GlobalVariable as a singleton, and scoped CalcTotals, the Emailers sendMethod, GuideMethodsMatList, GuideMethodsMatEdit and GeoCodeMethods. Nothing is wrong at run time, but the block exists twice. A third test would copy it again, and a new dependency on the parts page would need an edit in every copy.

I'll pull the construction and registrations into a private static method on the test class that returns the configured CrmTestContext, with a short summary saying these are the services the parts page injects. The method must not dispose the context. So inside it the context is a plain `var`, and each test keeps `using var ctx = PartsPageContext();` so disposal stays at the end of the test, as it is now. I'm choosing a factory method over a constructor plus IDisposable on the class. Each test stays explicit about owning its context, and the per-test AppContext3 session values and ctx.Api.On stubs can stay inline, where they differ between tests.

The registrations must match the current ones exactly, both the types and the lifetimes (singleton or scoped). Otherwise the page could resolve different instances and a test could change meaning. The taxed-item test sets CompanyCountry and CompanyCatalog afterwards. The price/cost test sets CompanyCatalog and EnableFPriceForCustomer. Those stay per test, because they are session data, not services.

No new test is needed. The two existing tests should pass unchanged against the shared setup, and that shows the extraction kept behaviour the same. No other file has to change, since the helper is private to this class.